The form-driving tests, which cover login, device info, the installer and the window navigation, run each test body on whatever thread xunit hands them. Under Mono, the form's async handlers post their continuations back to the first thread that ever showed a window. A later test on a different thread therefore never sees its awaits complete, and it hangs or fails depending on the order the tests run in. Every test that opens a window should behave as the program does from its single Main thread, and pass whatever the order.

Right now each [Fact] in this class, such as LogsInWithoutPasswordThenDisconnectsAndConnectsAgain, PasswordTypedWithEnterLogsInAndAWrongOneShowsAttemptsLeft and DeviceInfoListsQuickSelectsAndDeletesApps, opens a BBTool and calls Pump to wait for the status label or the login state. That only works when the thread doing the pumping is the one Mono marshals the handlers' awaits to, which is the first thread that showed a window. Once tests are spread across xunit's threads, all but one of them wait on continuations that are posted somewhere else.

I'll give FormHelpers one long-lived background thread. It drains a BlockingCollection of actions, and an OnUiThread helper queues the test, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the assertion's stack trace survives. I choose this over a per-test STA thread, because Mono's affinity is to the first window-showing thread, and a fresh thread per test would break again. Each test then becomes an expression-bodied method that passes its body as a lambda to OnUiThread. The using blocks and the File.Delete of the quick-test list stay inside that lambda, so cleanup still runs on the UI thread. The same wrapping has to happen in the window and installer test classes and in any new backup tests.

Two edge cases matter. A test that throws must still set the event, or the runner deadlocks, so done.Set() goes in a finally. Answer's timer also has to keep clicking instead of stopping after the first dialog, and it should snapshot OpenForms before the loop, since clicking a button can close a form in the middle of enumeration. The check that all this works is that every test passes in any order within one run.